The weapon script tracks its fire cooldown in a private float called `temp`. That name says nothing about what the field holds, so a comment has to explain it. The field should have a self-describing name so the firing logic reads clearly without the note.

Right now `Update` checks whether the "Fire" button is held and whether `temp` is less than `Time.time`. If both are true, it sets `temp` to `Time.time + FireRate` and then fires, as long as the matching weapon is equipped for the current `state`. So `temp` is the earliest time the next shot is allowed, and the only thing telling a reader that is the comment above it. Renaming the field to `nextFire` puts the meaning in the code. That lets me trim the comment down to the one fact the name can't carry, which is that `FireRate` is measured in whole seconds.

This is purely a rename. The comparison stays a strict less-than and the assignment is unchanged, so the cooldown timing works exactly as before. The field is private, so no other script or serialized inspector value should depend on the name. Still, I'll search the file for any other use of `temp` and update each one. I'm not adding a test, since nothing about the behaviour changes.